Every test class in Module1Tests keeps its own private helper for allocating a zero-filled native block. UiEventsTests, TrayTests, SynchronizationTests and ContainersTests each carry one. Some classes also hand-build std or eka wide strings in place. These copies differ only in return type. That is duplication that drifts and clutters each test. I want a single shared way to get zeroed native memory and to build and read those strings, so each test shows only the layout it exercises.

Today UiEventsTests has a private Zeroed(int bytes). It calls Marshal.AllocHGlobal, clears each byte in a loop and returns int*. SynchronizationTests has the same int* version. TrayTests and ContainersTests keep byte* variants. ContainersTests also keeps its own Text and Read helpers for eka strings, and TrayTests fills in a std wide string by hand with Buffer.MemoryCopy and raw offset writes. Since the other classes are moving to a shared Native class, I will use Native.ZeroedBlock(bytes) here too. I am making it return byte* so the byte-oriented callers need no cast, and int* users cast once at the call. I prefer this to keeping typed overloads per class, because a single signature stays aligned across all the files. One thing still needs a look: whether the Marshal import in UiEventsTests is used by anything else, such as Take or Drain.

In this file the change is mechanical. The publisher takes 8 bytes, and both server blocks take 72. Each block must still come back fully zeroed, because the server tests set only the thread id at index 11, the flag at byte 60 and the shutdown event at +48 and rely on everything else being zero. Like before, the blocks are never freed. The helper has to keep clearing the memory, since AllocHGlobal does not. The existing tests already pin this down: PublishersPostTheirMessagesToTheirWindow, LastServerReleasePostsWmQuitToTheServerThread and DelayedShutdownSignalsTheWaiterWhichPostsWmQuit should all pass unchanged.